Starting the title track paused can throw a null reference when no music instance was created. Also, a delayed "play from beginning" request can't be cancelled later, so it may start music after something else has taken over. Both should behave reliably.

In the title-track method, I call BeginPlayingTrack(SBMusicAssetType.TitleTrack, true) and then immediately call currentMusicInstance.PauseTrack(). If BeginPlayingTrack doesn't end up assigning currentMusicInstance, for example because the asset is missing, that call throws. A null guard around the pause is the simplest fix. I'm not changing BeginPlayingTrack's contract, since other callers probably rely on it as it is.

For the delayed start, the method already calls RemoveAnyDelayMusicInvocations() and then starts co_BeginPlayingTrackFromBeginningAfterDelay. But it throws away the Coroutine handle, so nothing can stop that specific coroutine. I'll store the handle in pendingEventToStart. That field probably already exists for other delayed starts. I'll clear it to null once the wait finishes and before BeginPlayingTrack runs, so the handle never points at a coroutine that has already fired. I still need to check that RemoveAnyDelayMusicInvocations actually stops pendingEventToStart. A test should queue a delayed start, cancel it before the delay passes, and confirm no track begins. It should also confirm that the title-paused path doesn't throw when the instance is null.